A model-based production forecast can take a long time, especially with many forecast points or a constant tubing-head-pressure (THP) constraint. While it runs, the application looks frozen. The user cannot tell how far along it is and has no way to stop it except killing the program. The forecast should show its progress as it goes, and the user should be able to cancel it. A cancelled forecast should report failure rather than success, so that no half-finished forecast is treated as a complete result.

bCalculateModelForecast steps from i = 1 to n, where n is Gen.iNoOfPoints - 1. At each step it rebuilds the superposition sum dEarlier over every earlier rate change, so the total work grows with the square of the point count. Under a THP constraint it also bisects 60 times per step, and each bisection calls dVFPBottomHolePressure. Every step then fills the ProdForeData arrays and calls dCalculateCumulativeRate and dCalculatePBar. All of this runs on the UI thread with no feedback, and the method always returns true. Nothing lets the user see progress or stop the run.

The fix I want is for the loop to report progress and check, once per step, whether the user has asked to stop. The code already has what I need: a CFrmProgressBarCtrl window and the static IPanUtils.bIsProgressbarClosed flag, which the progress window's Cancel probably sets. I'll clear the flag before the loop so an earlier cancel cannot abort this run on its first step. I'll open the window in a using block and show it, and after each step call SetProgress(100 * i / n). Then I'll pump messages with Application.DoEvents so the bar repaints and the Cancel click gets through, and return false if the flag is set. Because the return sits inside the using block, the window is disposed on both the normal and the cancelled path. The method already returns bool, so false for a cancelled forecast fits the existing contract, and the summary comment should say so.

I considered moving the forecast onto a background worker. That would keep the UI responsive more cleanly, but the loop writes straight into ProdForeData and passes Reservoir.lpLayers[iCurrentLayer] by ref to dCalculatePBar. Both are shared state that other code reads, and guarding them for a second thread is a much larger change than this need calls for. A per-step check with DoEvents matches the progress pattern the flag already implies and keeps the arithmetic untouched. The loop's existing body stays the same; it moves inside the using block, and only the progress calls are added at the end of each step.

Edge cases. If n is zero or less, the loop never runs, so the division by n is never reached and the window just opens and closes. The integer percentage reaches 100 only on the last step. Checking once per step means a cancel takes effect only after the current step finishes, including any THP bisection in it. That is acceptable, since each single step is short compared with the whole forecast. On cancel, the ProdForeData arrays are already filled up to step i and stale beyond it. Callers must treat false as "no forecast" and not plot or save those arrays; how the callers handle false still needs a look. DoEvents can also let other UI input run while the forecast is part-way done. Whether the progress window blocks the main form, or whether menu commands could start a second forecast, is worth checking.

Nothing else has to change for the calculation itself, and I expect the produced values to be identical when the run is not cancelled. If any caller ignored the return value because it was always true, it now needs to act on false.

A test should pin down three things. An uncancelled forecast still returns true and gives the same ProdForeData values as before. Setting bIsProgressbarClosed during the run makes the method return false and leaves no progress window open. A cancel left over from an earlier run does not stop the next forecast, because the flag is cleared at the start.